The Logic classes in GalteZo.Setting.Logic have accumulated needless temporaries, for example a DataSet created with new and then immediately overwritten, or an id stored in a local only to be assigned once. Tidy these methods so they read directly, without changing behaviour.

In the Dept_T logic, InsertRow declares Varl_TableId as 0, assigns it from BaseOp.GetTableId("Dept_T"), and copies it into VR1["DEPT_ID"]. The retrieve method allocates a new DataSet, replaces it at once with BaseOp.GetDs(vstr), and returns it. Neither temporary does anything. The discarded empty DataSet is wasted work and makes the code look as if it has a fallback when it does not. I can inline the GetTableId call into the column assignment and return GetDs directly. Order and results stay the same. GetTableId is still called once, after NewRow, and nothing else reads the local.

The same pattern appears in the employee, bay export, users and XML logic classes, so I am applying the same edit there. This is a pure refactor. Any existing tests should still show that InsertRow produces a row whose DEPT_ID comes from GetTableId, with IsUse set to "Y", and that retrieve returns exactly what GetDs gives.